Reopening an Equivalency and Attestation Request draft from My applications loses part of what the user entered. A saved concentration (for example "Robotics") comes back empty. A draft that is edited in the older flow and then submitted keeps a stale previous-certificate title in the new flow's data, and it needs its own backend request number matching its order number. Drafts should round-trip fully, so users don't re-enter answers and submitted requests stay consistent in both flows.

The draft tests already cover a new-flow draft (a certificate plus two previous certificates) opened by the older flow and submitted. After submission they check the older-flow keys: certificateDetails title, PreviousCertList CertificateTitle, and the Attachments file types. They do not check that the new flow's own previousCertificates entries carry the edited title, so the two shapes can drift apart without any test failing. That needs an assertion on previousCertificates[0].title after the edit. The SignedInWithDraft helper also leaves BackendRequestId at whatever the fixture gave it. I set it to null there so the submit path has to assign one, and I assert it equals "REQ-" followed by the order number from its fifth character on.

The concentration problem probably comes from the subMajor picker depending on the chosen major. When a draft is restored, the sub-major list is likely not loaded yet when the saved value is applied, so the selection is dropped. Restoring the major first and then the concentration seems the natural fix. Trying to avoid the dependency some other way would fight how the pickers work.

The new test goes through the real UI. It starts the service, picks study type, institute, level, major 2 and concentration 1, and saves as draft through the confirm and close dialogs. Then it goes to My applications, opens the draft's Details and taps Edit, and expects the subMajor "Concentration" picker to read "Robotics". That pins the restore order, not just the saved JSON. Other suites change alongside this one, and their edits should be kept consistent with the same flows.